Several test classes each keep their own copy of the same helpers. One walks the page tree collecting nodes, one selects a page by its caption the way a click does, and one runs a test's steps on the UI thread and stops the program afterwards. The copies have drifted apart. PageTests' version of opening a page, for example, fails with an opaque exception when no tree entry has the caption, and it pumps for a shorter time than the others. The tests should share one version of each helper, so that behaviour and failure messages are the same everywhere.

PageTests has a private AllNodes that flattens the TreeView into a list, each node followed by its descendants. It also has a private Open that calls First on that list for an exact caption, sets SelectedNode, pumps 50 ms and returns Define.fr. FormTests has its own recursive Find plus an Open that asserts the node exists and pumps 100 ms. ControllerTests has a FindNode that takes several captions, because one page is named differently across models or languages, and it also has InProgram. OutsidePartsTests has RunLinked, which does the same job as InProgram under another name. Each of these is a slight variant of the others.

I'll put one copy of each into the Program module that the tests already use for Start and Stop. AllNodes moves there unchanged. Open takes a ParamArray of captions, so ControllerTests can pass its two alternatives and everyone else passes one. It uses FirstOrDefault and then Assert.True with a "no tree entry" message naming the captions. A missing page then reports which entry was absent rather than an InvalidOperationException from First. Open pumps 100 ms, the longer of the two existing waits, so PageTests' pages get more time to come up. That should only make them steadier. RunAndStop wraps Ui.Run with Stop in a Finally. Its comment keeps the reason both copies gave: stopping in the same call keeps the next Ui.Run from landing inside a WorkMain step that is waiting for a reply.

Then the callers change. In PageTests, AllNodes and Open are dropped and the calls go to Program.AllNodes and Program.Open. FormTests keeps a small Open of its own, since it also asserts that the page is visible and has main as its MdiParent, but that Open now starts with Program.Open. ControllerTests loses InProgram and FindNode, and OutsidePartsTests loses RunLinked. The one FindNode use that assigned SelectedNode directly becomes a Program.Open call. Its pump afterwards adds to Open's own, which is harmless.

The existing tests are the check here. Every page tree walk, both event log pages, the AIN8 sensor page, the form tests and the controller tests should pass unchanged. ControllerTests' two-caption lookup is a good one to watch, since it still has to land on Frm_Gens.